The sensitive-word helpers (Abuse, AbuseReplace, AbuseReplaceWithColor and the alert wrappers) fail silently. Outside a web request, or when the word list file can't be read or a pattern is invalid, they report the text as clean or return it untouched or half-censored, and nobody notices. They should work outside a request too, and any failure to load or apply the list should raise a clear error naming the list's location instead of passing text through. Also, highlighting with ignoreCase currently wraps every match in the first match's text, which corrupts the output.

Each of the three list-based methods takes HttpContext.Current and reads and writes the parsed XPathDocument through context.Cache under CACHEKEY. Outside a request, HttpContext.Current is null, so the first cache lookup throws a NullReferenceException. The bare catch swallows it, Abuse returns false, and the replace methods return the sentence as it came in. The same empty catch hides an unreachable SENSITIVEWORDFILEURL and any pattern that fails to compile. In AbuseReplace the sentence is reassigned inside the try, so a failure partway through returns text with only the earlier patterns applied. AbuseAlert inherits all of this: a list that couldn't be loaded simply shows no alert.

The cache problem has an easy fix. HttpRuntime.Cache is the same application cache that context.Cache exposes, and it exists whether or not a request is running. I'll take a Cache reference from HttpRuntime in all three methods and keep the lookup, insert, one-hour absolute expiry and zero sliding expiry exactly as they are. The Cache type needs System.Web.Caching in scope, so I still need to check the file's using directives.

For failures, I'll replace each empty catch with one that wraps the exception in an ApplicationException. Its message names SENSITIVEWORDFILEURL, and the original exception becomes the inner exception, so the cause stays visible. I'm choosing to throw rather than return a sentinel because that is the only way a caller can't mistake "couldn't check" for "clean". It also means AbuseReplace can no longer hand back partially censored text. Abuse still returns true as soon as a pattern matches, so an invalid pattern later in the list only surfaces when no earlier one matched. That is acceptable, because a true result is already correct. The header comment and the comments in Abuse, AbuseAlert and AbuseReplace describe the swallowing behaviour, so they have to be rewritten to say failures throw. Callers that relied on the silent behaviour will now see exceptions, so the callers of these methods probably need a look.

The colour bug is separate but sits in the same loop. The replacement is built once from m.Value, the first match, and then Regex.Replace substitutes that fixed string for every match. With ignoreCase, pattern "abc" and the sentence "Abc abc", both wrappers end up containing "Abc". Putting $0 inside the font element lets each match keep its own text. It also removes a second problem: matched text that happened to contain "$" was being fed into the replacement string and read as a substitution. I'll make the same change in the case-sensitive branch so the two branches stay alike. The preliminary Regex.Match stays as the guard for doing a replacement at all.

Among the edge cases, the cache insert can now happen from a non-request thread, which HttpRuntime.Cache supports. A null sentence would already have thrown inside Regex before this work; it now surfaces as an ApplicationException rather than a silent false. I'm not changing anything about ByPattern, since it doesn't touch the list.

Tests should pin the following. Calling Abuse and AbuseReplace with no HttpContext loads the list and works. A missing file raises ApplicationException with a non-null inner exception and the list location in the message. An invalid pattern raises the same kind of exception rather than returning partially replaced text. AbuseReplaceWithColor with ignoreCase on "Abc abc" produces two font elements containing "Abc" and "abc" respectively.